The menu test class has grown a set of narrow tests that pin incidental details of single components rather than menu flows. They cover the popup's text-overwrite rules and fixed heights, the reward card's back-side flip timing and sound, and the AI side tracker's sand flag. They break whenever a designer tunes a size or delay, and they make the class harder to maintain. The menu tests should cover only the flows that matter, such as the team rows, team dialog and player card, without losing that coverage.

Right now the class holds three tests that stand apart from the flow tests around them. The popup test builds a `Popup`, gives its rect a 300 by 50 size, and checks several rules. With `CupPreview` and `CupResult`, `SetInformation` leaves the header and body text alone, while the `CupPreview` call still sets the icon. With `Notification` it overwrites only the arguments that are not null. `SetPopUpSize` gives heights of 200, 120 and 80 for Large, Medium and Small and keeps the width. The reward card test calls `FlipCard(0.5f)`. It checks that the back side and the `LevelUpCardClip` sound are still absent after 20 frames of 0.02 seconds, and that both appear after 6 more frames. The side tracker test sends `OnTriggerStay2D` with colliders tagged `RoadTags[3]` and `RoadTags[0]`, and checks that `IsCloseSand` turns on and then off.

Each of these fixes a value that is really a tuning choice. The pixel heights, the frame counts that bracket the flip delay, and the index into the road tag table are examples. So the tests fail on harmless design tweaks and say little about whether the menus work. The related test files get the same trimming: the block bar sprite test, the mini scoreboard test, the drag-copy and 2x2 lookup checks, and the tutorial and offline result assertions. So I am treating this as one pruning pass over the suite, not a one-off.

I could rewrite the tests to be looser, for example by checking that a size grows or that the flip happens "eventually". But the checks that would stay are so weak they would hardly earn their setup cost, and the frame-driven flip test would still lean on `PlayerLoop` timing. Removing them is cleaner. The `TeamRowsFillAndOpenTheTeamDialogWhoseMemberRowOpensThePlayerCard` test stays unchanged and remains the class's final test, so the closing braces have to line up again after the last test is dropped.

Some follow-up checks are needed. In the other test files, dropping tests leaves `using` directives unused, such as `System.IO`, `Bellaria.Azure` and `GoKart`. I need to check whether this file's imports, for example the ones covering `AiSideTracker`, `RewardCardItem` or `SoundManager`, are still used once the three tests are gone. Helpers like `Ui.Sound` may now have no callers. I should probably look at that and decide whether to keep them for later tests. None of the production code changes, so the removed behaviour stays as it is, just no longer pinned here.

After the change, the remaining tests in the class should still build and pass alone and in any order. That matters most for the team-row flow, which depends on `BackendServer` and on state set by `PlayerLoop.Reset`. The removed tests also called `PlayerLoop.Reset`, so I want to confirm that no remaining test relied on state left by one of them.